When a target card's definition lacks a "Family" or "Kind" string property, the debug log line that prints the target card name throws before the modifier is applied. A missing property should instead log as empty, so the effect still applies to cards without those properties.

Right now the debug line builds the target card name by calling c.GetStringProperty("Family") and c.GetStringProperty("Kind"). As the existing comment admits, this throws if the definition has no such string property. The exception stops execution before the modifier is applied, so a diagnostic-only log line breaks real gameplay for any card without those two properties.

I'll keep the log output but avoid the throwing lookup. I'll search c.properties with Find for an entry whose name matches and which is a StringProperty, cast it with as, and read value through the null-conditional operator. A missing property, or one of another type, yields null, and string concatenation turns that into an empty string. I won't change GetStringProperty itself because other callers probably depend on its throwing behaviour; that still needs a look. I'll also update the comment to match. A test should use a card missing one or both properties and check that no exception is thrown and the modifier is still applied.